The Init method that looks up the event connection point has an unclear local name, aCPoints, and casts the FindConnectionPoint result to IConnectionPoint even though it already has that type. This makes the code harder to read. Clean it up so it is clearer, with no change in behaviour.

Today Init declares an IConnectionPoint local called aCPoints. It builds the event interface Guid, calls FindConnectionPoint on the container held by m_wkConnectionPointContainer.Target, and then assigns the out value to m_ConnectionPoint through an explicit (IConnectionPoint) cast. The name suggests an array or a collection, but it holds a single connection point. Since the local is already declared as IConnectionPoint, the cast adds nothing. I will rename the local to connectionPoint and assign it straight to the field.

The same Init pattern in the other event providers gets the same cleanup, so the providers read alike. The Guid bytes, the null initialisation, the order of assignments and the list creation all stay as they are. A null or collected Target still fails at the FindConnectionPoint call on the container, as before. Nothing at runtime changes, so a test only needs to confirm that the project compiles and that advising a handler still connects.